The on-screen joystick on the test mode page does not respond across its full 200 by 200 square. Touches near the edges do not seem to map to the full drive range, and the centre may not read as neutral. The whole square should be usable, with the edges giving full power and the middle giving none, so driving the dozer feels right.

The joystick is a `TouchFrame` sized 200 by 200 and centred. It sends its position through the `OnJoystickXChanged` and `OnJoystickYChanged` bindings. A Xamarin.Forms `Frame` has a default padding of 20, and I set none here. The frame probably keeps that inset, so the area the touch coordinates are measured against is smaller than the square the user sees. The edges then become dead or offset, and the channel powers never reach their limits. Setting `Padding = 0` on this instance makes the measured area match the drawn one.

I am not changing `TouchFrame`'s own default, because other places that use it may rely on the padding, and I still need to check those. I am also not rescaling in the page model, since that would tie the maths to a layout detail. A test should use the `Ch` helper to check that a centre touch gives zero power and that edge touches reach the full range on both axes.